When a tenant's app configuration has no "EnableRentReadyOnActivity" or "DisableRentReadyOnActivity" entry, the code crashes with a null reference while looking up the matching ERP activity. A missing optional setting should instead mean no activity matches, so the rest of the processing still runs.

Right now the code reads EnableRR_Act and DisableRR_Act from the config key/value list with FirstOrDefault, so either one is null when its key is absent. The functionalactions filter then calls EnableRR_Act.ToLower() inside the lambda. When the value is null, that throws as soon as the query is enumerated, and the whole request fails before it even reaches the rentalcontracttofetch check. I'll switch to EnableRR_Act?.ToLower() and DisableRR_Act?.ToLower(). A null setting then compares against null, which no lowercased FunctionalPointCode equals as long as that code itself is non-null. The Select/FirstOrDefault falls through to 0, meaning "no activity", which downstream code probably already treats as not configured.

I'm deliberately not adding an early return or a default string. Zero keeps the existing semantics without inventing a config value. A null FunctionalPointCode on an action would still throw, and that is left as is. The Transaction code repeats the same lookup twice, so both places get the same treatment. A test should run with both keys missing and assert that no exception occurs and both ids are 0. A second test should confirm that a configured key still resolves to its ErpActivityId.